The irregularly shaped button in ButtonTest is supposed to react only where its texture is opaque. Right now clicks on transparent parts also count, and the texture appears stretched or duplicated. The texture should be drawn once at its natural size, and only opaque pixels should respond to clicks.

Right now testtex walks every pixel of tex. For each pixel whose alpha is not 0 it calls GUI.Button with a rect anchored at the same centred origin, with width i and height j, and tex as the content. That creates a pile of overlapping buttons, each growing from the top-left corner, each drawing the texture scaled to its own size. Those large rects also cover transparent areas, so the shape test does nothing useful. The fix is to draw the texture once with GUI.DrawTexture at its real size. Then each opaque pixel gets an invisible 1×1 button, using GUIContent.none and GUIStyle.none, placed at the origin plus that pixel's offset.

Texture pixel rows start at the bottom while GUI coordinates start at the top, so the y offset has to be tex.height - 1 - j. Otherwise the click mask comes out upside down relative to the drawn image. I keep the existing origin of Screen.width/2 - 120/2 and Screen.height/2 - 60/2 as it is. That origin only truly centres the image if the texture is 120 by 60, which is probably worth checking. A quick check should confirm that clicking an opaque pixel logs "button", clicking a transparent one does not, and the image appears once without stretching. One button per pixel is expensive for large textures, but it is acceptable for this test.